The typed dataset's MasterReport1 table does not reliably notify code that subscribes to its row events. Its row-changed, row-changing, row-deleted and row-deleting overrides raise handlers through fields with unclear names (gb, ga, gd, gc) instead of the table's own MasterReport1RowChanged, MasterReport1RowChanging, MasterReport1RowDeleted and MasterReport1RowDeleting events. The MasterReportd table also declares private handler fields whose names match its row events. The dataset should compile, and each table's row-change events should reach subscribers with the correct row and action.

Right now MasterReport1DataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method, checks one of the fields gb, ga, gd or gc for null, and invokes it with a new MasterReport1RowChangeEvent built from the cast row and e.Action. The names don't say which field belongs to which event. A handler attached through the public MasterReport1Row* events probably is not stored in those fields, so subscribers may never be called, or the member lookups may not resolve at all. In MasterReportdDataTable, four private fields typed MasterReportdRowChangeEventHandler are named MasterReportdRowChanging, MasterReportdRowChanged, MasterReportdRowDeleting and MasterReportdRowDeleted. If field-like events with those same names are declared in another partial part of the class, as I expect, those fields are duplicate members.

The simplest fix is to have each override raise the event that matches it by name. Inside the declaring class, a field-like event can be null-checked and invoked directly. For MasterReportd I remove the clashing private fields so the events are the only members with those names. I could instead keep the opaque fields and route custom add/remove accessors through them, but that means more hand-written code and depends on a field-to-event mapping I can't confirm. Naming the events directly keeps the mapping clear: Changed raises Changed, Changing raises Changing, and so on.

The null check stays in place, so raising with no subscribers is still a no-op. The cast to MasterReport1Row and the passing of e.Action stay unchanged, and base is still called first. I still need to confirm that the MasterReport1Row* and MasterReportdRow* events are actually declared in the other partial parts. If they aren't, removing the fields breaks any code that raises them. I should also check whether the Leave, LeaveBalance, leaveBck and MasterReport tables have the same odd fields or duplicate members.

A test should subscribe a handler to each of the four MasterReport1 events, then add a row, change a value and delete the row. It should assert that each handler fires with the affected row and the expected DataRowAction, and that changing and deleting fire before changed and deleted. The same check applied to MasterReportd, together with a clean build of the dataset, confirms the duplicate-member problem is gone.